The verification code on this page is less random than it looks. Every digit it shows is even, and only every other letter of the alphabet (B, D, F and so on) ever appears, so far fewer codes are possible than users would expect. The image-drawing part also creates pens, a font and a brush on every request and never releases them. Each character should have a fair chance of being any digit or any letter, and drawing should stop leaking resources.

Each character comes from a non-negative int, `number`, that is masked with `int.MaxValue`. The code uses the parity of `number` to choose between a digit and a letter, and then uses the same `number` to choose the character: `number % 10` for a digit, `number % 26` for a letter. When `number` is even, `number % 10` is also even. When it is odd, `number % 26` is odd, because 26 is even. So the branch decides half the result. Only 0, 2, 4, 6 and 8 can appear, and only the odd offsets from 'A'.

The least costly fix is to spend the lowest bit on the choice between digit and letter and the rest of the bits on the character. That means taking `number / 2 % 10` and `number / 2 % 26`. I prefer this to fetching a second random value, because the buffer already holds enough bits and the loop stays the same. Since `number` is never negative, halving it is well defined. I will add a short comment saying which bits do what, so nobody folds the two back together.

In the drawing code, `new Pen(Color.Silver)` is created on every noise line and again for the border, and none of these pens is disposed. `Pens.Silver` is a shared stock pen that needs no cleanup, so I will use it instead. The `Font` and the `LinearGradientBrush` are ours, so I will dispose of both once `DrawString` has run. A useful test would fetch many codes and check that odd digits and even-offset letters both turn up.